The console "exit" command currently only fires the main screen's exit click, which takes the player back to the launch screen and does not quit the game. Typing "exit" should actually close the application, and returning to the launch screen should stay available under its own command.

Today the "exit" command raises a MainScreenEvent with ON_CLICK_EXIT. That button is the main screen's logout, which returns to the launch screen, so the command's description "exits the game" is wrong. I keep that behaviour but move it to a new "logout" command whose help text says what it really does. "exit" then raises ExitPopupEvent.YES, the same answer the exit popup gives, so whatever listens for that confirmation still runs. After that it calls Application.Quit so the process ends.

I could have kept one command and chosen the behaviour by argument, but two named commands mirror the two real buttons more clearly. ExitPopupEvent probably needs a check that YES exists and that its listeners are all right with the app quitting right after. Application.Quit does nothing in the editor, so a test should assert that the YES event is raised and that "logout" still raises ON_CLICK_EXIT.